The prefab resource loader loads and instantiates its prefab synchronously inside the load call, so it is ready immediately. Other loaders complete asynchronously. Callers and tests get inconsistent timing. The prefab loader should finish on the next frame, as an asynchronous load would, so readiness behaves the same across loader types.

Today LoadResources on the prefab loader returns early if lodGameObject already exists. Otherwise it calls Resources.Load on sourcePath, instantiates the prefab and sets it up right away, so IsReady flips within the same call. Code that waits a frame for other loaders gets away with assuming readiness is immediate here. I'll make LoadResources only record a pending flag, which is true when there is no lodGameObject, and move the actual load into Update. Update clears the flag before loading so the load runs once. I'd rather do this than a coroutine because a flag checked in Update is simple and easy to cancel.

The edge case is an unload that arrives before the deferred load runs. UnloadResources must clear pending, or a stale load would recreate the object after it was torn down. Tests that check IsReady right after LoadResources need to advance a frame first, and one should assert that IsReady is false right after the call.